String settings such as hosts, user names, passwords and the file-cloud token break when they contain XML special characters like "&" or "<". Saving can fail or write nested markup, and reading returns escaped text. Every setting must round-trip exactly as typed. Separately, the background thread that polls the OPC server never stops. After the service is torn down and started again, an extra poller runs alongside the new one, and each reconnect leaves the previous sockets open. Tearing down must stop polling, and reconnecting must not pile up open connections.

Today `ReadConfigParam` and `WriteConfigParam` move every value through `InnerXml`. That is harmless for ports, the boolean and the timestamp, because the code formats those values itself. It is wrong for free text. Assigning a password containing "&" to `InnerXml` makes the setter parse it as markup, so it throws or builds unintended child nodes. Reading a node whose text was escaped gives back "&amp;" rather than "&". The string settings (the two MQTT hosts, the MQTT data user name and password, the file-cloud host and token, and the start-info user name and password) need `InnerText` both ways. `InnerText` escapes on write and unescapes on read.

I leave the numeric, boolean and date nodes on `InnerXml`. Their content is produced by `ToString` or the fixed date format, so escaping never comes into play, and leaving them alone keeps the change small. The doc comment that says a missing node "throws on InnerXml" then reads oddly, because `SelectSingleNode` returning null fails whichever property is read. I reword it to say it throws when read.

The poll loop in `RefreshServerInfo` is `for (;;)`. The teardown method resets `ServerInfo`, clears `IsInit` and closes the sockets, but nothing tells the thread to stop. The next init sees `IsInit` false and starts a second thread. Both then share `ComSocket` and `LogSocket`. A plain bool stop flag looks like the obvious fix, but it fails on quick teardown followed by init. Init sets the flag back to true before the old thread wakes from its sleep, so the old thread never sees the stop. Instead I keep a volatile `PollThread` field. Init assigns the new thread to it before starting it, teardown sets it to null, and the loop runs only while `PollThread == Thread.CurrentThread`. Any old thread drops out on its next check, whether the field was cleared or replaced. `Thread.Abort` is not an option, and a cancellation token source per start would do the same job with more plumbing.

This has edge cases. The check happens only at the top of each pass, so an old thread can still finish its current pass after teardown. That includes the 800 ms wait and a connect, so for a short moment it can overlap with a new poller or reassign the socket fields after teardown closed them. I accept that window rather than add locking. The thread is still a background thread, so process exit is unaffected.

Reconnecting has a leak of its own. When a new server process id shows up, the loop creates fresh `ComSocket` and `LogSocket` instances over the old ones without closing them. I close any existing sockets right before creating the new ones, with null checks for the first connection. Closing a socket that teardown already closed should be harmless, but that is worth a quick check.

Tests should pin down four things. Setting a password and token containing "&" and "<", writing, and reading again returns the same strings. The saved file still loads as valid XML. Running init, teardown and init leaves exactly one live polling thread, and the first one exits within a pass or so. Simulating a change of server process id closes the previous socket pair instead of leaving it open.